The business layer no longer builds against the current data-access library. Every place that sets up stored-procedure parameters for SQL Server refers to the database type by a spelling the library no longer accepts. This includes the income/expense transaction methods and modules such as Mess, StockInventory, SuperAdmin, LMSAPP and VALRIVEX. Until each reference uses the library's current SQL Server name, nothing compiles and none of these API methods can run. The stored-procedure calls, parameters and result tables must behave exactly as they do now.

Each method in this income/expense class follows the same pattern. It builds a `CommandExecutor` from the connection string in the application's "Setting" hashtable and names its result table "Income Expense". It then constructs `SpParameters` with `RdbmsType.SQLServer` and adds inputs such as `@Action`, `@BranchId` and `@Schoolid`, plus the `@Rcode` and `@Rmessage` outputs. The only thing I need to touch is the enum member passed to the `SpParameters` constructor. The parameter lists, the get/non-get branching on `Action.ToLower()` and the table names all stay as they are.

The likely cause is that the data-access library now spells the member `SqlServer`, following the usual .NET casing for acronyms. That leaves every `RdbmsType.SQLServer` reference unresolved. I should check the library's `RdbmsType` definition to confirm there is no leftover member under the old spelling. I also want to confirm that the new member represents the same provider. If its underlying value or meaning changed, `SpParameters` might build different parameter objects, and this would be more than a rename.

There are alternatives. I could pin the older library version, but that only postpones the problem. I could ask for an obsolete alias in the enum so both spellings compile, but that keeps two names for one thing and hides the inconsistency. Updating the call sites is mechanical and leaves the code matching the library's public surface, so I'll do that everywhere.

The same constructor call appears across the business layer, in the GALMEVIO, Mess, VALRIVEX, StockInventory, LMSAPP and SuperAdmin namespaces. I'll search the whole solution for the old spelling rather than trust a file list, because any single missed reference keeps the build broken. Beyond `RdbmsType.SQLServer`, I should check whether other places use the old name, such as comparisons, switch cases or configuration-driven selection of the database type. If a string form of the name is stored in config, a rename could break parsing at runtime instead of at compile time, and I need to find that. One of the affected calls, in this class, has trailing whitespace. I'll keep the edit limited to the identifier so the changes stay easy to review.

Edge cases are few because no logic changes. One thing to watch is the `AddSQL` path in another GALMEVIO report method. It passes `SqlDbType.Structured` for a table-valued parameter, so it depends on the SQL Server provider being selected correctly. Behaviour for non-"get" actions, where some methods send only the output parameters, should be unaffected as long as the enum member maps to the same provider.

For verification, the first check is that the solution compiles with no remaining references to the old spelling. Beyond that, one of these income/expense methods should be exercised against a test database, both for a "get" action and for another action. The checks are that it returns a dataset containing the "Income Expense" table and that `@Rcode` and `@Rmessage` come back populated. The table-valued parameter call in the final report method should also run, since it is the most provider-sensitive of the affected calls.